The access-control configuration form cannot be built because its image list is loaded from a resource entry (imgAccess.ImageStream) that the project does not contain. The form should open normally, including under Mono, with its tree image indices still valid.

Right now InitializeComponent casts resources.GetObject("imgAccess.ImageStream") to an ImageListStreamer and assigns it to imgAccess.ImageStream. The frmConfig.resx in the sources has no such entry, so that assignment probably throws or leaves the list empty, and the whole form fails to build. Adding the entry back is not practical: it is a serialized binary blob that I cannot author by hand. Mono's handling of that format would also need checking. Instead I fill imgAccess.Images directly in the designer code with four blank 16×16 bitmaps. That matches the ImageSize already set, and the count matches what the code comment describes: profile, user, and a selected variant of each. So any ImageIndex or SelectedImageIndex from 0 to 3 still resolves.

The tree setup still needs a look, to confirm that no index above 3 is used. I also need to remember that the designer may regenerate this block. A test should construct the form without an exception and check that imgAccess.Images.Count is 4 and that each image is 16×16.